The counter in the discount check that decides whether to show the comment dialog is named just `i`. That makes it hard to see what it counts. It should get a name that says it counts applied discounts found in the configured no-comment list. The behaviour must stay exactly the same.

Right now the code walks `order.AppliedDiscounts`, compares each discount type name against the configured `discountList` without regard to case, and bumps `i` and breaks on the first match. So each applied discount adds at most one to the count. If `i` equals `order.AppliedDiscounts.Count`, every applied discount is in the list and `showDialog` becomes false. The name `i` reads like a loop index, yet it is really a count of matches, so I want to rename it to `noCommentDiscountsCount`. This is part of a wider pass that swaps vague locals in other files for descriptive names.

This is only a rename. The case-insensitive comparison, the break, the equality check and the existing comment all stay as they are. No other code should refer to this local, so nothing else has to change. A test should confirm that the dialog is still suppressed only when every applied discount matches a configured name, and is still shown when even one does not.